The gameplay pause paths in GUIGameplayMag still set the game state through the old MPL-named level handler. The rest of the project is moving to the DALVORIX naming: the level handler, the session end reasons and the platform handler. These references have to follow, or the pause screen code will not compile against the renamed level handler. Pausing should behave exactly as before. The GUI is hidden, the pause screen loads, time stops and the state reads Pause.

GUIGameplayMag has several pause entry points. Each one disables paddle/ball input, loads the "GUIPause" screen, sets Time.timeScale to 0 and writes Pause into MPLLevelHandler.mInstance._eGameStates. Three of them also call Session.Instance.PauseSession(). The last one only flips the state and does not pause the session. The level handler type is being renamed to DALVORIXLevelHandler, so every MPLLevelHandler reference here will stop resolving once the class changes name.

The fix is a straight rename of the type at each call site: DALVORIXLevelHandler.mInstance._eGameStates = DALVORIXLevelHandler.eGameStates.Pause. I'm not adding an alias or a compatibility shim under the old name. The other GUI classes are being renamed the same way in this pass: GUICountDown, LevelFailedMag, LevelCompletsMag and PauseMag. A leftover alias would just keep the old name alive. The fourth method currently skips PauseSession. That difference is out of scope for a rename, so I'll keep each method's behaviour as it is today.

Other files need matching edits. Those include the level handler class itself and the session's game-end-reason enum. The platform handler also changes, from MplHandler to DalvorixHandler. A search for any remaining MPLLevelHandler or MplHandler references across the project is still worth doing. A useful check is that the project compiles, and that triggering each pause path still leaves timeScale at 0 with the state reading Pause. The paths that paused the session before should still do so.